The driver hard-codes the channel count as the literal 8 in several places: reading channel infos, building the per-channel data dictionaries in both read paths, merging batch results, and padding missing data. The count should come from the project's shared channel-count definition, so the driver agrees with the rest of the code about how many VZ channels exist. If that definition ever changes, a scattered literal would silently leave the driver out of step, causing KeyNotFound errors or dropped channels.

Right now the driver sizes everything around the literal 8. When reading channel infos it takes at most 8 blocks, and the comment says this matches the fixed 8-channel layout of DataBlock. The two read paths each fill dataDict with keys 1 through 8. The batch merge loops chIndex from 0 to under 8 and appends dataDictOnce[chIndex + 1] into dataDict. AppendLackData walks the same range to extend each channel with its last value, or NaN when the channel is empty. Every one of these loops has to agree with the others and with whatever dictionary the lower layer returns. Because the number is repeated instead of referenced, a mismatch would only show up at runtime as a missing key.

The codebase already has Const.NUM_VZChannel, which is probably the project-wide definition of this count, so I use it in all five places rather than adding a private constant to this class. A local constant would still be a second source of truth. I should check that Const.NUM_VZChannel really equals 8 today, so behavior does not change, and that DataBlock's layout and the producer of dataDictOnce are sized from the same constant. If they are not, the merge loop could index a key that does not exist. The comment about the fixed 8-channel layout can probably stay, but it reads better if it mentions the constant instead of the number.

A test should call both read paths and check that dataDict has exactly keys 1 through Const.NUM_VZChannel. It should check that AppendLackData pads every one of those channels, using NaN for channels that start empty. It should also check that ReadChInfos output larger than the constant is cut off at the constant.